The reaction options code does not build against the reworked trend enum. It compares trends to an old nested "none" value and pulls in namespaces it no longer needs. Trend checks should use the project-wide convention for "no trend". Option selection should also honor the updated unlock rule, so that reactions show up consistently.

Right now ReactionOptionsController builds its list of reactions by skipping talent-type reactions whose trend has popularity of zero or less. It only does that check when reaction.TrendName differs from DB.TrendBase.trendNames.NONE. Elsewhere, trend "none" checks are moving to a single TrendName.None spelling, so this comparison has to follow. The usings for MelroTia.Data and MelroTia.Util probably cover nothing the file still uses. I'll drop them, and check that it still compiles afterwards.

In the next-card picker, a reaction qualifies when allowNextCardNoUnlocked is set or when it is unlocked, and it is not already among the options. I'll pass true to IsValidUnlocked there. I still need to look at what that argument changes in the unlock check. The change should not alter the trend filter at all. A test should confirm two things: a talent reaction with zero popularity is still excluded, and a reaction with no trend is kept.